The card tile code is hard to follow because many of its locals have throwaway names such as `us`, `target`, `temps`, `skill_p`, `btn1`/`btn2` and `effects1`/`effects2`/`effects3`. You cannot tell which is the frame sprite, which is the "NotFound" hint panel, which list holds captain, ship or crew skill effects, or which button is Info and which is Use. I'd like these locals to say what they hold, in line with the naming used elsewhere in the UI code. Card tiles must look and behave exactly as they do now.

Today the card tile methods work like this. One looks up "Sprite_Frame" and sets its sprite name. Another toggles the three children of "NotFound". It shows the lock caption when the card's bbid is above `rankGameSummary.bbid` and the unlock caption otherwise. The skill icon setup gathers effect rows by `skill_id` from the captain, ship and crew tables. A later non-empty list replaces an earlier one, and if all three are empty the method returns. Otherwise it resets every "Skill_Icon" child to "-" and writes the icons, piling any extra effects onto the last slot. The dice variant fills the first two slots. The focus panel wires "Button_Info" and "Button_Use" and picks caption_all_134 or caption_all_131 from the count comparison. None of that logic is at fault. The trouble is only that the names do not say what is held.

I'll rename each local after its content and use the type prefixes the file already favours, like `goFocus` and `sFrame`. The frame sprite becomes `spFrame`, the hint transform `trNotFound`, and the skill slot parent `trSkillIcon` in both skill methods. The three lists become `captainEffects`, `shipEffects` and `crewEffects`, and the chosen list becomes `effects`. The buttons become `btnInfo` and `btnUse`, and the second delegate `edUse`. I'll leave the first delegate as `ed`, since it is already clear next to `edUse`.

There are other clean-ups this code invites. The two branches on `skill_id == -1` run identical searches, so they could be folded into one set after the fallback. The "caption_all_134" branches could also be merged. I'm deliberately not doing either. Keeping this a pure rename means each change can be checked by eye, and any reshaping belongs in its own change where a reviewer expects behaviour to be at stake. The existing comments describe the logic, not the names, so they stay valid as written.

The main risk is name capture. `CardController` is a partial class, so a field called `effects`, `spFrame`, `btnInfo` or similar could exist in another part. A local with that name would then silently shadow it. I need to check the other parts of the class before settling the names. The lambdas passed to `FindAll` capture `skill_id`, and that name is unchanged, so the closures behave the same. Inside the foreach, `_item` and `j` stay as they are. The `Count > 0` order still has crew override ship and ship override captain.

The same sweep covers other UI controllers in this pass. The battleboard popup renames its dot, grade-row and tile lists. The character detail popup renames its option value strings and its three skill description lists, and drops a redundant outer float cast on the slider value, which leaves the arithmetic the same. The shop item controller renames its product loop variable and its stable-table row. Any other file that follows the same patterns should get the same treatment so the codebase reads consistently.

Since nothing should change at runtime, the first check is that the project compiles with no new shadowing warnings. After that, a manual pass over the deck list should confirm several things. A card with bbid above the player's shows only the lock label, and one at or below shows the unlock label and third child. A card with more skill effects than slots still shows the last effect in the final slot. The focus panel shows caption_all_134 when under the maximum or with a maximum below 1, and caption_all_131 otherwise. Pressing Info and Use still reaches `OnClickInfo` and `OnClickUse`.